Background deletion can stall. An item queued into the deletion queue just as the last deletion worker is finishing may be left unprocessed indefinitely, because no new worker is started for it. Every queued deletion should eventually be processed, even under this race.

ProcessBackgroundDeletionQueue drains m_QueueOfInfoForBackgroundDeletion and, in its Finally, decrements m_NumberOfBackgroundDeleteTasksRunning. The enqueuing side probably only starts a worker when the counter shows a free slot. So if a producer enqueues after the worker's last dequeue attempt but before that decrement, the producer sees every slot taken and starts nothing. The worker then exits, and the item sits orphaned until some later enqueue happens to start a worker. The comment refers to "the writing queue", so the write path probably handles this the same way already, and I want deletion to match it.

After the Finally, I re-check IsEmpty. If the queue is not empty, I reserve a slot with Interlocked.Increment and compare against NumberOfBackgroundThreadsToBeUsed. If that goes over the limit, I undo the increment, because another worker is already running and will drain the item. Otherwise I start a new worker with Task.Run. I avoid a plain loop back into draining, because the check-then-reserve has to be atomic against concurrent enqueuers. A test should enqueue deletions concurrently with worker shutdown and assert that the queue always empties and the counter never exceeds the limit.